When a player agrees to rate the game, analytics records that they said yes but never whether they came back from the store. We want an analytics event that fires once when the game returns to the foreground after the player chose to rate, so the review funnel can be measured end to end.

Right now RateMeDialog's Rate handler only calls Answered with RateUsDialogRate, and that is where the tracking stops. The store opens outside the game, so the only sign that the player came back is the application resuming. EtceteraActionManager already forwards the native RATE_* callbacks through EventDispatcher. I can give it an OnApplicationPause handler that raises an APP_RESUME event when the app is unpaused. Then the dialog can subscribe to that without needing a MonoBehaviour of its own.

I register for APP_RESUME only inside Rate, and the handler unregisters itself before it dispatches RateUsReturn with "ok". That way ordinary pause/resume cycles are not reported, and a second resume does not send a duplicate. If the player never comes back, the subscription stays in place until the next resume, which is acceptable. The RateUsReturn value has to exist in AnalitycsEvents. The class summary also needs updating to mention the return event.

A test should pin down that:
- resume without a prior Rate sends nothing;
- Rate followed by two resumes sends exactly one RateUsReturn;
- choosing Later or Never never registers the resume handler.